The desert ghost mission still reaches the level's services (timers, resource manager, current-mission registration) through an instance member on itself. The rest of the mission code now uses the shared, static CompositionRoot. This mission should use it the same way, so it builds and registers itself as before.

Today the mission's Awake calls this.CompositionRoot.GetTimers(), this.CompositionRoot.GetResourceManager() and this.CompositionRoot.SetCurrentMission(this). Elsewhere, the Mission base class's MissionName, Placeholder.Awake and VerticalMissionSelectorView.Awake all call CompositionRoot statically. So the composition root is probably a static entry point now, and the base class probably no longer offers an instance member of that name. The this-qualified calls would then stop compiling.

I could add a protected pass-through property on the base Mission, but that would keep two ways to reach the same services. The base class itself already uses the static form, so I drop the qualifier at each call instead. Everything else stays as it is. The desert ghost view is still created from the resource manager. HideAlienReinforcement is still queued with ExecuteManager.RunOnLastAwake. SetCurrentMission still runs last in Awake. Keeping that order matters because code like Placeholder waits on GetCurrentMission. The other mission subclasses probably need the same edit, and I still need to check them. A test should confirm that after Awake, GetCurrentMission hands back this mission, and that Timers is set.